Character HP generation gives one round of level-up dice too few. A level 2 character gets only the initial roll, and a level 5 character gets three rounds instead of four. Every level above 1 should add its own round of HP dice so that generated HP matches the character's level.

In CharaUtil, HP starts as a random value between hp_init_min and hp_init_max. Then an outer loop counts from 2 while loop is less than chara_table.level, and each pass rolls hp_increase_num dice. Because of the strict less-than, the character's own level never gets its roll. Level 2 gets no level-up dice at all, and level N gets N−2 rounds, when it should get N−1.

The smallest fix is to make the upper bound inclusive with `<=`, and keep the start at 2. Level 1 then correctly gets only the initial roll. I could start the loop at 1 and keep `<` instead, which gives the same count, but that hides the "level 2 is the first level-up" meaning. The comment also needs updating so that level 5 gives four rounds, for levels 2 through 5. A test should hold the dice steady, or check the min/max bounds, for levels 1, 2 and 5. It should confirm zero, one and four rounds of hp_increase_num dice.